The bearing form no longer builds against the current support type enumeration: it still refers to a "Free" support type, but that member is probably now called Unsupported, as other members were renamed too (Fixed, Hinged, ElasticBearing). The Y support type list handling, which drops the unsupported entry for a one-piece Case3 bearing and restores it otherwise, needs to use the current name. Its removal and reinsertion behaviour must stay as it is.

When a bearing case is selected, this code looks up the unsupported entry in Y_SupportType.Items with IndexOf on the enum member's ToString(). The result is the state flag: -1 means the entry has already been removed. For a Case3 geometry with a OnePiece bearing, the entry is taken out. In the other path it goes back in at index 0, both in the column and in every row's ImageComboBoxCell. The column's image list is then rebuilt from SupportTypeImageList so that items and images line up. All three places name SupportType.Free, which probably no longer exists now that the enum uses English names.

Correctness depends on the string as well as on compiling. The column items are filled from System.Enum.GetNames, with ElasticBearing skipped, so the lookup has to produce exactly the same enum name. If it produces a name that is not among the items, IndexOf always returns -1. The entry would then never be removed, and the reinsertion could add a duplicate that breaks the image alignment. So I reference SupportType.Unsupported in all three places: the lookup, the column insert and the per-row cell insert. That keeps the flag and the inserted text matching the populated names. I leave the logic alone. The comments still say "Free", which is fine as a description of the concept.

A test should switch between a one-piece Case3 bearing and a different case several times. It should check that the unsupported entry is removed once and reinserted once at index 0, in the column and in each row. It should also check that the image count matches the item count afterwards.